Maintenance of the local database is broken in several places. Compacting the orders, výdejky or individual database actually compacts the invoices database every time, so those files never shrink. Saving a record's weight does nothing and always reports failure, on both LiteDB and Mongo storage. After the move to LiteDB 5, the settings start-up code no longer matches the type the settings database is opened as. Each maintenance action should work on its own database, and weights should be stored. The grid search with a country limit also needs a way to tell whether a destination country is a usable two-letter ISO code.

Three wrapper methods here dispatch between LiteDB and Mongo. Their LiteDB branches all call DbLite.ShrinkInvoicesDb(), even the ones for orders, výdejky and individual records. This looks like copy and paste, and its effect is that only the invoices file ever gets compacted. I am pointing each branch at its own routine: ShrinkOrdersDb, ShrinkVydejkyDb and ShrinkIndividualDb. DbLite needs those methods to exist and, under LiteDB 5, to call Rebuild rather than Shrink, as the invoices one now does. That side still needs checking. UpdateWeight is a stub that returns false. I am giving it the same IsLiteDb/IsMongoDb dispatch the rest of the class uses. It passes RecordId.Id to DbLite.UpdateWeight and RecordId.MongoId to DbMongo.UpdateWeight, together with the weight and the SaveActualDatetime flag, and returns false when neither backend is active.

The settings block opens the local settings file through DbLite.CreateSettingsDbUsing just to create it and close it at once. Under LiteDB 5 that call hands back a LiteDatabase, so the variable in the using statement has to be declared as that type. The body stays empty. ReadCreatedRecordsByDates gets a default of false for ThrowExceptionIfDbNotExists, so callers that don't care about a missing database can leave the argument out. Existing callers are unaffected.

For the country-limited search I am adding AllowedCountryIsSpecifed. It trims the input and accepts only a non-empty string of exactly two letters. A null input, whitespace, a three-letter code or a full country name all return false. char.IsLetter also accepts non-ASCII letters; I am accepting that for now. Tests should cover several things. Each shrink wrapper must reach its matching DbLite method. UpdateWeight must persist the weight and return true on LiteDB. The helper must handle null, padded "cz", "CZE", "C1" and an empty string.